Printing the packaging-obligations reports fails, or the header comes out wrong, whenever a name contains an apostrophe. This happens with the active company's name, address or city, the selected organisational unit's name, or the selected partner/analytics name, for example "O'Brien". These values are placed into Crystal Reports formula fields as single-quoted text, so the apostrophe ends the literal too early. The reports should print these names exactly as stored, apostrophes included, in every report variant on this form. Real company and partner names often contain apostrophes, so today users cannot print the report for them.

Each report variant on this form creates a ReportClass into xReport, sets its data source, and fills formula fields lex1 through lex11 by concatenating plain values between single quotes. The comment in the first block says why: formula fields take Crystal formula text, so each value has to become a string literal. The values are inserted raw. lex1–lex3 carry Setuj.pNazivAktivnogPreduzeca, pAdresaAktivnogPreduzeca and pMestoAktivnogPreduzeca. lex8 carries the org-unit name from konsOrgJedinica.wEditBox2.Text, and lex10 carries the analytics/partner name from konsAnalitika.wEditBox2.Text.

If one of those values contains an apostrophe, the formula text becomes something like 'O'Brien', and Crystal reads it as the literal 'O' followed by garbage. The formula then fails to compile or shows a truncated value. Inside a single-quoted Crystal string, an apostrophe is written as two apostrophes, so the fix is to double every apostrophe in the value before it is wrapped.

The same escaping is needed in several places: the three header lines and lex8 in each of the three report-building blocks, plus lex10 in the first block. So I want one small private static helper next to the existing StoredProcedureKatalog/xReport fields, rather than repeating Replace("'", "''") at every site. I considered switching the delimiters to double quotes, which Crystal also accepts. That only moves the problem to names containing a double quote, and it goes against the documented single-quote convention here, so escaping is the better choice. The helper uses the null-conditional operator, so a null setting stays null. Concatenating null into a C# string gives an empty string, so a missing value prints exactly as it does now.

I am keeping the scope to the free-text name fields. The bracketed codes from wEditBox1, the period bounds in lex6, and the business year in lex4 are probably codes, dates and numbers, so I leave them as they are. The captions from BazneFunkcije.bfRptCaption come from the caption table and also stay untouched for now. Whether any translated caption can contain an apostrophe still needs a look, and if one can, it should go through the same helper. The second and third blocks also set lex9/lex10 further down. I need to check whether they put konsAnalitika.wEditBox2.Text into a literal the same way, and if so, wrap it there too so all variants behave the same.

There are some edge cases. A value with several apostrophes must have every one of them doubled, which Replace does. A value that already contains a doubled apostrophe will be doubled again. That is correct, because the stored text really does have two apostrophes. Empty strings pass through unchanged. The escaping must be applied only to the value and never to the surrounding delimiters, so the helper is called inside the concatenation, between the opening and closing quotes.

A test should set the active company name to something like "O'Brien d.o.o." and print each report variant. It should confirm the report renders without a formula error and that the header shows the name with a single apostrophe. The same check is needed for an org-unit name and an analytics/partner name containing apostrophes, including a value with two of them. A null company address should print as blank, just as it does now. For the helper alone, a unit check can pin down that "a'b''c" becomes "a''b''''c", that null returns null, and that text without apostrophes comes back unchanged.